Several places that open registry keys wrap the result of Registry.CurrentUser.OpenSubKey or Registry.LocalMachine.OpenSubKey in an explicit (RegistryKey) cast. OpenSubKey already returns a RegistryKey, so the cast only adds noise and invites questions about what conversion is meant. I'd like these redundant casts dropped wherever they appear, in this file and in the communication library's GPRS configuration reader, so the registry-access code reads plainly. Behaviour must not change: the same keys are opened writable, and the null checks work as before.

Each method here opens a user key and a machine key with OpenSubKey(path, true). The key paths come from RkV1FKfitZxGXU0n5f.HK30rpMkBv(348) and HK30rpMkBv(592), a helper whose meaning I leave alone. Each result goes into uKey or lKey through an explicit (RegistryKey) cast, and then an if (uKey != null) or if (lKey != null) guard skips a key that is missing. OpenSubKey's return type is already RegistryKey, so the cast converts nothing. It is a no-op. It also suggests some other type might come back, which misleads anyone reading the code.

I'm removing only the cast and the extra parentheses. I'm keeping the second argument true, so the keys stay writable. I'm keeping the assignments to the existing uKey and lKey variables rather than switching to var or moving the declarations, because those variables are used later in the same try blocks and probably in finally cleanup. The comments about needSeedEvent and about a missing key being skipped stay true, since the control flow is untouched. A null return still passes through without a cast, so the guards behave as before. The same cast appears in the GPRS config reader, where var k is assigned from LocalMachine.OpenSubKey, and it gets the same treatment. A project-wide search for "(RegistryKey)" should catch any others.

There's no new behaviour to test. A clean build is the main check. If existing tests cover these methods, they should still show that a missing key is skipped and that a present key is opened writable.